The invoice constructors call ToString() on values that are already strings. One example is the item discount formatted with FormatDecimalEN. Others are freight, insurance, discount, other charges and the ICMS/FCP values in the NF-e item builder. These calls are noise: they clutter long formatting lines and trigger analyzer warnings. I want them cleaned up without changing any generated invoice output.

In the service-item section, valorDesconto is built as item.Discount.FormatDecimalEN(15, 2).ToString(). The lines around it show FormatDecimalEN's result being assigned straight to string variables with no conversion. aliquotaIss and valorTotalLiquido are examples. So the method already returns a string, and ToString() on a string just returns the same instance. Dropping it changes no value or formatting. It only removes a pointless call that an analyzer would probably flag. The same pattern shows up in the other constructor for vFrete, vSeg, vDesc, vOutro and the ICMS/FCP destination fields, so I'm cleaning those together for consistency.

One edge case needs care. If item.Discount were a nullable type and FormatDecimalEN an extension over it that could return null, then ToString() would have thrown on null, and removing it would turn an exception into a null string. That is probably not the case, since the sibling calls treat the result as a plain string. I still need to check the extension's signature before trusting it. Existing tests that compare generated invoice text should pass unchanged. A test that pins the discount field's formatting, for example two decimals with a dot separator, would confirm nothing moved.